When the AI study's plan says the flow is inside a body, like air through a duct, the new study comes out as an external flow. The other cases are flipped the same way. A duct study set up by "Go: set up and run" should be an internal flow that checks out, so the set-up matches what the user asked for before any run starts.

In SoloAi, the step that picks the study's FlowType has its cases backwards. "inside" maps to ExternalAuto. With no fluid body, openings give ExternalAuto and no openings give Internal. With a fluid body that does not enclose the other kept bodies, the result is also ExternalAuto. The comment above it says the same inverted thing, so the code and the comment agree with each other but not with what "inside" means. I swap the mapping. "inside" becomes Internal. With no fluid body, openings give Internal and otherwise ExternalAuto. With a fluid body, the result stays ExternalBox only when more than one body is kept and Steps.Encloser picks the fluid. Every other fluid-body case becomes Internal. I rewrite the comment to match. The Tx block and the "make the study active first" step stay as they are. Whether Defaults and Apply behave well for an Internal study still needs a look.

To pin this down, I add a test that opens the duct example and runs AI study with consent. It sends a request and waits for Go to enable, then clicks it. With SoloPlan.TestFree set to false, the run should not be sent, and the last window opened should be the welcome card. The active study should be named "AI study", and Study.Analyse should report Internal and Ok. TestFree is reset in a finally block.